When a polyline is exploded by anything other than the EXPLODE command, or doesn't meet the overrule's custom conditions, this explode overrule adds nothing to the collection. Other explode requests on polylines then get empty results. The polyline's normal explode behavior should be preserved in those cases.

Right now the Explode override in the transform overrule only does work when doc.CommandInProgress is "EXPLODE" and the entity is a Polyline. In that case it builds its own entities and adds them to _ents. In every other case, such as another command, a programmatic explode, or the inner conditions failing, the method just falls off the end without touching _ents. The comment even says so. Since the override never calls the base implementation, the overrule swallows the explode, and callers get an empty collection where they expect the polyline's segments.

The fix is to let the base explode handle every path the custom logic doesn't finish. I'll return right after the custom entities are added, so a handled case doesn't get the default segments added on top. Then I'll call base.Explode(_ent, _ents) at the end so all the other paths fall through to it. This is better than widening the condition because it covers every nested branch at once. I'll also update the comment to match. A test should check that a non-EXPLODE explode of a polyline gives its normal segments. It should also check that the EXPLODE path still gives only the custom entities, with no duplicates.